In the handler that pushes controller values into the display items, the local variable for a single numeric value is named `intValue`, but it holds a nullable double. The name misleads anyone reading or changing the code. It should be named for what it actually holds, and behaviour must stay the same.

When `ControllerObject.Values` has exactly one element and that element is a double, the loop copies it into a `double?` called `intValue` and calls `Update` with it. A single string goes to the string path. Any other shape sets `intValue` to null and calls `Update` with null. The comment above already says a single double drives the numeric controls, so "int" is plainly wrong and invites someone to add an integer cast or assume truncation. I only rename the local to `numericValue` in its declaration and in both branches that assign it and pass it to `Update`. I keep the type, the conditions and the order of the branches as they are.

Since it is a local rename, no callers depend on the name. No other files change alongside, so there are no similar renames to check. Existing tests for double, string and other value shapes should still pass unchanged. A useful check is that a fractional double, such as 2.5, reaches `Update` without truncation.